Choosing a report, master-file or import item from the main menu opens nothing today; the status bar only says the item "is not in this build yet". The menu should open the right screen. Report sends and job script submits also need to reach the one shared form instance.

EntryPoint is currently declared Partial, and frmMain is not. Its handlers OpenReport, OpenMasterFileForm and OpenImport are partial methods with empty bodies. Nothing implements them, so the opened flag stays False and every menu node falls through to "is not in this build yet". I'm making frmMain build its screens directly. A report node loads its selection into the default frmReport instance. I want EntryPoint to hold that instance in a public _ReportForm field, because Send reads it from there. The job script also needs a fixed reference. I'll expose a read-only JobScriptForm property that returns My.Forms.frmJobScript, so Submit clears the same default instance the user sees and not a fresh New one.

With no other partial part left to fill in, EntryPoint can drop Partial and be a plain Public Module. modGlobal also gains the asset-type dictionary and the getFullYear and ProcessSiteNumber helpers, which the screens that now open probably need. A test should confirm three things. Opening a second report closes the first visible frmReport, and _ReportForm then points at the instance that was shown. JobScriptForm returns the same object on every call.